When the store carousel is released with no horizontal input, it does not snap the way the comment describes. It always rounds as if the drag were to the right, instead of picking the rounding from which side of the screen the item is on. Resting snaps should land on the expected item.

StoreRenderer picks its snap target from the drag direction. A rightward input rounds at 75% of a slot and a leftward one at 25%. With no input, a third branch should look at whether iapItems[target] sits right or left of x = 0. The direction test uses Mathf.Sign(storeInteraction.input.x), and Unity's Mathf.Sign returns 1 for zero, not 0. So an input.x of exactly zero takes the "moving right" branch, and the at-rest branch can never run.

I could keep Mathf.Sign and put an explicit zero check first. Comparing input.x directly against 0 is simpler, though, and matches the intent. Negative zero fails both comparisons, so it also falls to the at-rest branch, which is what I want. Any other Mathf.Sign calls in the project that assume it yields 0 for zero probably deserve a look. A test should pin down three cases. Zero input snaps according to the item's screen side. Positive input uses the 0.75 rounding. Negative input uses the 0.25 rounding.